The XML parsers in GameLibrary name their working objects poorly. In the profession menu settings parser the result is called stockMenus, which looks copy-pasted from the stock menu parser and misleads readers. Elsewhere, generic names like obj hide what is being built. I want these locals to describe the object they hold, so the parsers are easier to read and maintain. Behaviour stays unchanged.

ProfessionMenuSettings.ParseXML builds a ProfessionMenuSettings in a local named stockMenus. That name probably came over from the stock menu parser, and it suggests the wrong type to anyone reading it. The nested MenuItem.ParseXML works on a local called obj, which says nothing about what it holds. I'll rename them to professionMenus and menuItem. Every use goes with the rename: setting up MenuItems and SkillIDs, adding to MenuItems and SkillIDs inside the switch, setting Text, and the returns. This is a pure rename. The XmlDocument loading, the null resolver, the node-name switch and what gets returned all stay exactly the same.

I'm doing the same across the sibling parsers so the convention holds everywhere. In the stock menu parser, its MenuItem and TrackedItem locals become menuItem and trackedItem. ConstructionDef becomes constructionDef, and UniformSettings becomes uniformSettings, where the inner list of MaterialIDs becomes materialIDs. Other ParseXML methods probably use obj as well and still need a look. Since these are locals, no callers are affected. A test only needs to confirm that parsing a sample profession menu file still gives the same MenuItems, with the same Text and SkillIDs in the same order. Beyond that, I just need the build to confirm no stale reference remains.